Module categories are expressed in several inconsistent flag sets, so the code that collects added modules checks flags the category builder probably never sets. Plug-in (UP) and expansion modules should be keyed and deduplicated reliably, matching the catalog grouping.

Right now the added-module loop sends a module to upModuleDict if it carries Categories.UP, keyed on vendor and UP module ID. It sends it to classicModuleDict if it carries Categories.ClassicIO, keyed on vendor, product type and product code. The category builder, meanwhile, turns the module type into DIGITAL or ANALOG. Product type becomes VSD, HEATING, SAFETY or STANDARD. Nothing there obviously yields UP or ClassicIO, so modules probably fall through both branches and never get deduplicated. I'm moving everything onto one Categories set. The module type yields expansion or UPM, the product type yields digital, analog, specialty or communication, and this loop tests UPM and expansion. The key formats and UpdateAddedModule stay the same.

The branch order needs care. Here UPM is tested before expansion, so a module with both flags goes to the UP dictionary. The catalog grouping lets expansion win. That mismatch needs a look. I'll also check other users of the old flag names and ModuleType values. A test should build modules with module type 1 and 2 and check that each lands in the right dictionary under the right key. A second module with the same key should update the existing entry. A module with any other module type should land in neither dictionary.